Feedback submitted with a free-text reason that contains quotes or backslashes, such as a Windows path, produces a malformed request body, so the server cannot read the reason as written. The reason should arrive exactly as the user typed it, whatever characters it contains.

Right now the feedback body is assembled by hand in a StringBuilder, and the reason goes in between literal quote marks with nothing escaped. A reason like The "skip" button hides C:\Games ends the JSON string at the first inner quote, and the backslash becomes an invalid escape. The other fields go in the same way, but they are ids and a formatted date. The reason is the only free text. Escaping it by hand with a couple of Replace calls would also miss control characters and newlines.

The JsonHelper.ToJson helper in DaltaNia.Utilities is now used for the package list, so I'll use it here too. I'll emit the reason as its full JSON literal, with the quotes coming from the helper. That needs the using directive. I still need to check how ToJson handles a null reason; it probably emits null rather than an empty string. The test should post a reason with embedded quotes and a backslash, deserialize the captured body, and check that reason round-trips exactly and sessionId is still present.